The web service security configuration form looks up every one of its own texts by bare numbers: the panel caption, group boxes, checkboxes, the Apply button, the administrator-only error, and the warnings about failed configuration, duplicate IPs and invalid IPs. Nobody reading the form can tell which message a call shows without opening the text resources, and a renumbered entry would silently show the wrong text. I want each of these lookups to say plainly which text it means. What users see must not change at all.

Right now the form gets its texts by passing integer IDs to WebServiceSecurityConfigurationTextSection.GetText and GetTextWithParamater. SetControlTexts uses 5 through 13 for the panel caption, the services, settings and secure word group boxes, the None, Secured Access, IP Access and Service Enabled checkboxes, and the Apply button. The access check uses 14 and 15 for the message and caption of the administrator-only error. The configuration failure warning uses 2, and the two IP address warnings use 3 and 4, each with the address passed in as a parameter. Nothing at the call site says what any of these numbers stands for.

The fix is to swap each literal for a named identifier on the text section class. Since this is the only code file I'm touching, those names have to exist there already. I need to confirm each one before relying on it. The checks are that TextIDAdministratorOnly is 14, TextIDAccessDenied is 15, and TextIDPanelCaptionText through TextIDServiceEnabled match 5 to 13 in the same pairings the form uses today. TextIDApply must be 12, TextIDConfigurationFailed 2, TextIDIPAddressOnTheList 3 and TextIDInvalidIPAddress 4. If any value differs, the form would quietly show another string, which is exactly the kind of bug this work is meant to prevent.

The obvious alternatives are local constants or an enum inside the form, but I'd rather not. The IDs belong to the text section's resource table, so that class is where they should be named. Another form reading the same section can then share them, and a renumbering only needs one edit. Local copies would just move the magic numbers around.

I'll leave the Common.Resources.Text.CommonPhrases.GetText calls alone: 1, 3, 4 and 5 for the buttons and 169 for the warning captions. They come from a different text source, and naming them would mean touching that class too, which is outside what I'm doing here. They stay numeric for now and may be worth their own cleanup later. The misspelled GetTextWithParamater also stays as it is, because renaming it would reach every caller.

One thing needs care. Both IP warnings call GetTextWithParamater, and the duplicate case and the invalid case must keep their own IDs. Swapping 3 and 4 would compile fine but show the wrong message. The same goes for the administrator-only message and caption: 14 is the body and 15 is the title, and that order must hold. The MessageBox arguments, buttons and icons don't change, and neither do the this owner and this.LanguageID versus LanguageID usage.

A test should pin each control and message to the text it shows today. For a given LanguageID, the texts set by SetControlTexts should equal what the numeric lookups returned before. The IP duplicate and invalid warnings, the configuration failure warning and the non-administrator error should each produce the same body and caption strings, with the IP address substituted in. A simple check that each named ID still equals its old number would catch an accidental renumbering in the text section.